The achievement tests do not play the game the way a player does. They swap in fresh player data, plant stage stars directly, force the main menu to show, and read money and crystals straight from the data object. This skips the real route by which stars are earned, which is winning a fight, so a broken link between a won stage and achievement progress would go unnoticed. The tests should start a real game session, earn stars by winning stage 1, and then check the menu mark, the progress counts, a single claim, and the money award, all from what the screen draws.

At present AchievementTests is in the "game" collection and uses the shared GameFixture. Each test saves gDefine.gPlayerData, replaces it with a new PlayerData, calls AddStageStar for the stages it wants, calls gDefine.mMainUI.Show(true), and puts the saved data back in Dispose. The tests then assert on mPlayerMoney, mPlayerRedCrystal and GetItemData(201) directly. So they check how the achievement screen reads stars that were injected, not whether winning a fight gives stars that achievements then count. They also lean on GameFixture.Screen, and I want to drop that once nothing uses it.

I will have every check run through its own Session, the same way the other tests drive the game. The Session gets an Await helper and a static WinStage1. WinStage1 starts from the main menu, wins stage 1, goes back to the main menu, and returns how many lit stars the win screen drew. Stars then come from a real win, and the test only sees what a player sees.

The stars are the awkward case. Stars are lit by time left, so a win can give fewer than three. I loop: call WinStage1 up to three times and stop as soon as one win returns three. The loop body is empty because the condition does the work. A stage already won shows the next stage in the picker, so WinStage1 drags right to go back one. That way a repeat still plays stage 1.

With data no longer reachable, I read money from the main menu. I am relying on the menu drawing the money first, as the first "text" item, and this needs a check against the menu's draw order. Progress is read from the row: I find the last item whose text is exactly the achievement name and take everything from its Y down to Y+100. Progress is the one text in that range that contains "/", and the claim button is the one button, or none. Using Last on an exact match, and Single or SingleOrDefault, makes the test fail loudly if a row layout overlaps its neighbour, where the old LastOrDefault would have passed quietly.

The three old tests become one: AchievementReachedByStarsIsClaimedOnceForItsAward. Before any win, the menu has no mark. After stage 1 has three stars, it is marked. The achievement screen shows 3/3, 3/10 and 0/3 for 初出茅庐, 小有成就 and 再接再厉. 小有成就 has no claim button, and 初出茅庐 has one. Tapping that button twice in the same place removes the button. Back on the menu, money has risen by exactly 500 and not 1000, and the mark is gone. This test drops the crystal and item-201 checks and the cross-chapter case, because reaching them would mean winning many stages. That coverage is given up for realism.

Once this is done, nothing calls GameFixture.Screen, so I remove it along with its System.Collections.Generic using. The class no longer needs IDisposable or the fixture constructor. The remaining risk is timing: the swipe in WinStage1 may be retried, and Await waits for 挑战成功 and 确定. If the stage cannot be won within those retries, the star count will say so.